The wrapper classes still type their object-interop members (Equals, AsClrObject, and similar) against VallaRel.Common.ClrObject, while the wrapper type is meant to live at VallaRel.ClrObject. Those signatures should refer to VallaRel.ClrObject so every wrapper exposes one consistent public type.

In this SqlTypes wrapper around _SqlTypesSchemaImporterExtensionHelper, two members are typed against VallaRel.Common.ClrObject: Equals takes it as its argument, and AsClrObject returns it. Their bodies still delegate to VallaRel.Common.ClrUtils.UnwrapObject and ClrUtils.AsClrObject. The ClrObject type is probably moving to the root VallaRel namespace, so the old qualified name no longer matches. The fix is to change only the type name in these two signatures and keep the DispIds, bodies and ClrUtils calls as they are, because ClrUtils stays in Common.

The same rename has to be made in the other generated wrappers. That includes implicit conversion operators and CompareTo overloads, and some wrappers also switch AsPointer to VallaRel.IntPtr. I still need to check that ClrUtils.AsClrObject now returns VallaRel.ClrObject, otherwise the return statement won't compile. A test should confirm that Equals on a wrapped object returns true for itself, and that AsClrObject hands back a VallaRel.ClrObject that unwraps to the same instance.